Inserting or removing a frame column for bones does not shift a model's bone keyframes, including when a plugin asks for it with EditColumnType.Bone. Bone keyframes after the chosen frame should move forward on insert and back on remove, so timings stay correct.

Right now MotionSequence.InsertColumn and RemoveColumn only walk motiondata when the type has the EditColumnType.Motion flag set. The plugin-side EditColumnType defines None = 0, Bone = 1, Morph = 2 and Property = 4. Its comment says the host's enum carries the same values and is reached by a plain cast, as in the camera wrapper. So callers that mean bones pass Bone, and the Motion test probably never matches what they send. The bone frames stay where they are.

I could translate Bone into Motion at each cast site. But the enums are meant to match one to one, so the cleaner fix is to test the Bone flag in both methods. I use a bitwise test so that combined requests like Bone | Morph still shift bones, while None or Morph alone leaves them alone. Two things still need a look: the other sequence types' column handlers, and whether Motion is still referenced anywhere. A test should insert a Bone column and check that bone frames at or after the frame move by one. It should also check that a Morph-only request leaves bone frames unchanged, and that RemoveColumn mirrors InsertColumn.